The legacy-migration recovery and service start-type code in this deployment class does not build: it names a recovery value and calls a service-configuration method in ways that no longer match their declarations. It should compile again with the same behaviour.

The switch over LegacyMigrationRecovery has a case for RestoreLegacy. That case re-reads the registration and aborts if it differs from what was classified earlier. The start-type check calls ConfigureService(ServiceName, 2u) to promote a demand-start (3) service to auto-start (2) when promoteCurrent is set, and throws TUN_UNTRUSTED_SERVICE_START for anything other than 2 or 3. Probably the enum member is now called Restore and ConfigureService takes a third parameter. I still need to confirm both against their declarations. The sibling files have the same kind of drift, for example SpeedRegistration.Absent where the enum declares Missing.

I plan to rename the case label and pass null explicitly as the third argument. I prefer that to making the parameter optional in ConfigureService, because it leaves that method's signature and its other callers alone. I have to check that null there means "leave the other setting untouched". Otherwise the promotion would change more than the start type. The comparison logic stays as it is. Beyond a clean build, tests should pin down three things: the Restore path still aborts when the registration changed, a demand-start service is promoted only when promoteCurrent is set, and any other start type still throws.